Saving production orders and their task rows to SQL Server fails depending on the machine's regional settings and on what users type. On a Portuguese-configured PC, dates go out in the local format and can be rejected or read with day and month swapped. Decimal values such as cycle time and pieces per hour go out with a comma, which breaks the statement. Any apostrophe in a designation, notes, task, operator or machine name breaks the save. Queries that take both a filter and a sort order also fail. All of these should work regardless of locale or text content.

The data layer builds every statement by concatenating strings. The list readers for operators, machines, operations, order headers, tasks and exported documents all add "WHERE " + where and then "ORDER BY " + order directly, with no separator between them. When a caller passes both, the filter's last token runs straight into ORDER BY and the SQL fails to parse. The header INSERT and UPDATE builders write DataCriacao, DataFecho and DataInicio with a plain ToString() inside quotes. The task INSERT writes Ciclo and PecasHoras with ToString(), and the header and task builders wrap Designacao, Observacoes, Tarefa, Operadora and Maquina in single quotes without touching their content.

The underlying cause is that these values are formatted for a person, not for SQL Server. ToString() on a DateTime or a decimal uses the current culture. Under a Portuguese locale, a date comes out day-first with slashes, and SQL Server interprets that according to its own language and dateformat settings. A decimal comes out with a comma, and inside a VALUES list that comma splits one value into two, so the column count no longer matches. An apostrophe in free text closes the literal early. The missing space before ORDER BY is just an oversight, repeated in each reader.

The cleanest long-term fix is probably parameterized commands, since the file already uses SqlClient. But these builders return plain strings, and their callers probably execute those strings elsewhere, so converting them would change signatures and call sites beyond this file. I also don't want to force a global invariant culture on the thread, because that would change how the grids and the rest of the UI show dates and numbers. So I will keep the string builders and make each literal culture-independent. Dates go through Convert.ToDateTime and are formatted as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture, a form SQL Server reads the same way whatever the session language. The two numeric columns use Convert.ToString with the invariant culture so they always get a dot. Each quoted text value has every apostrophe doubled. The WHERE fragment gets a trailing space. Adding the System.Globalization import covers CultureInfo.

Some edge cases. The DBNull checks on the date columns still come first, so nulls still become NULL and Convert.ToDateTime only sees real values. If a date column were ever held as a string rather than a DateTime, Convert.ToDateTime would parse it with the current culture. I should check the column types in the DataTable. Null text columns already produce an empty string, and Replace on that is harmless, so they still become ''. Convert.ToString on a DBNull Ciclo or PecasHoras returns an empty string, as before, so the null handling of those columns is something I still need to look at. The hourly columns such as 0830 keep their current quoting. I should confirm what they hold.

Outside this file, I need to check whether any caller already escapes apostrophes before passing values in, which would now double them twice. I also need to check whether any caller's where argument already ends in a space, which would just be a harmless extra.

A test should set the thread culture to pt-PT, build the header insert and update from a DataRow with known dates, and assert the literals read like '20240305 14:07:09'. It should also build a task row with a fractional Ciclo and assert a dot separator, and it should put an apostrophe in Designacao and Maquina and assert it is doubled. Finally, it should call one of the readers with both a filter and an order and check the generated text has a space before ORDER BY.